The template-editing and image-import routines, including the sale-profit bill-wise report's edit and refresh template steps, copy files through the My.Computer file-system wrapper. We want these copies to stop depending on the My.Computer facility everywhere it is used for copying, so the code relies only on the standard Visual Basic file-system support. Users should notice no difference: the Windows progress and overwrite dialogs must still appear, and cancelling must still raise no error.

In this report form, three places copy a template file. Opening a template copies the .rdlc to a .rdl, then deletes the .rdlc. Saving and Refresh Template copy the .rdl back to .rdlc, then delete the .rdl. Each copy calls My.Computer.FileSystem.CopyFile with UIOption.AllDialogs and UICancelOption.DoNothing. The problem is that this routes through the My.Computer object instead of the file-system class it exposes. We want copying to depend on the plain framework type, probably so it works under project settings where My.Computer is unavailable or unwanted. My.Application.Info.DirectoryPath is still used for the paths, so this step does not remove every My reference.

I am calling FileIO.FileSystem.CopyFile with the same four arguments. The My.Computer.FileSystem member exposes that same Visual Basic file-system type, so the dialogs, the overwrite prompt and the silent cancel should behave as the comments describe. I am not switching to System.IO.File.Copy, even though the code already uses System.IO's File.Delete. File.Copy shows no shell dialogs and has no cancel option, which would change what users see. Many other forms use the same call, so I will update them all together and search for any remaining My.Computer.FileSystem uses. The name FileIO has to resolve to Microsoft.VisualBasic.FileIO in each file. Other call sites already pass FileIO.UIOption unqualified, but I should check for clashes with any other imported FileIO.

A test should pin down three things. Copying onto an existing .rdlc still shows the overwrite prompt. Cancelling raises no exception. The following delete behaves as before in the edit, save and Refresh Template paths.